The editor cannot talk to the game engine at all. Opening a connection, polling for messages, sending a command and shutting down all throw NotImplementedException. The editor should connect to the engine over TCP and send commands with their binary data. Messages from the engine should come back as command events, or as log lines written to Output. Starting the editor before the engine, or losing the engine mid-session, must not freeze the UI or need a restart; the link should come back on its own. This matters because every editor feature that drives the engine depends on it.

Right now every entry point of EngineInterface that touches the network is a stub that throws NotImplementedException: OpenConnection, CloseAllConnections, Update, Shutdown and SendMessage. The typed command helpers, such as the one documented as sending the command with its arguments separated by spaces, all end up in SendMessage. So nothing the editor does can reach the engine, and the events OnConnected and CommandMessageReceived are never raised.

Update is meant to be called periodically on the UI thread, about every 100 ms, and everything has to fit that model. A blocking Connect would freeze the editor whenever the engine isn't up yet. A background receive thread would raise events off the UI thread and force marshalling into every handler. So OpenConnection only records the host and port. Update starts a BeginConnect when there is no socket and returns while the attempt is incomplete. Once it completes, Update calls EndConnect. A SocketException there means nothing is listening yet, so I close the socket and let the next Update try again. Reading is non-blocking too: I read only what Available reports. If Poll says the socket is readable but Available is zero, the engine has closed its end. Then I drop the link, write a note to Output, and the next Update reconnects because the host is still set. CloseAllConnections clears the host so that Update stops trying, and Shutdown just calls it.

Each message is framed as one kind byte, a 4-byte text length, the UTF-8 text, a 4-byte data length, then the data. A message can arrive in pieces, so received bytes go into a buffer, and I pull out whole messages only. The buffer must hold at least the 9 header bytes before the text length can be read. Then it must hold the text plus the data length, and then the full data. Kind 1 is a log line sent to Output. Anything else becomes a CommandMessageReceived event with its text and data. SendMessage writes the same framing with kind 0, treats null data as empty, and logs a "dropped" line instead of throwing when there is no link.

Re-entrancy needs care. A handler may show a message box, which pumps the message loop and calls Update again. So each message is removed from the buffer before its handler runs; otherwise the same message could be raised twice or the buffer could change under the loop. Likewise, an OnConnected handler might close the connection. After raising it I check mConnected again and return if it went false, so I never poll a socket that has been closed. OnConnected must fire once per link: once when the connect completes, and again only after a drop and reconnect.

The test engine needs two additions. Send takes a split count: it writes that many bytes, runs Update, then writes the rest, so a half-received message is exercised. A Drop method closes the engine's end while its listener keeps listening, so reconnection can be tested.

The tests should pin down four things. A command arrives at the engine as its text, with its serialized data intact. A message split in two writes is not raised early, and is raised once and whole afterwards. Repeated Updates do not re-raise OnConnected, but a drop followed by reconnection raises it exactly once more. A connection refused because nothing is listening raises nothing and is retried until a listener appears on that port.